In the Längsschnitt drawing code, the switch case that draws both the HW and TW water levels has its own copy of the TW drawing that the TW case already performs. I want the combined view's TW drawing to come from one place, so the two views cannot drift apart.

Right now, within that switch case and for a given rlNum i, the code first draws the HW level from wasserstaendeVorneEN and wasserstaendeHintenEN. It then checks that wasserstaendeVorneTW and wasserstaendeHintenTW both contain key i and, if so, calls DrawWasserstand with the TW type. That duplicates the TW case. If anyone changes how TW is drawn, the combined view would quietly miss the change. I could extract a helper, but the switch already has a TW case that is meant to do exactly this. So a goto case EEvdaniaLaengsschnittGanglinienType.TW is the smallest way to reuse it, and HW still gets drawn before TW.

I still need to check that the TW case does only the same ContainsKey check and the DrawWasserstand call with the same arguments and nothing else, and that it ends in a break. When the surrounding block's condition is false, control still reaches the existing break. A test should compare the draw calls for the combined type before and after, with and without TW keys for i.